Cluster-chain walking in the exFAT reader loops forever and never stops at the file's recorded size. It should stop once the file's size is covered. The exFAT boot-sector check also ignores the start offset it is given, so it misjudges any buffer where the sector does not begin at index 0.

The exFAT chain walk starts at firstCluster and uses while (true). It only leaves the loop on EndOfClusterChainMark or through some other exit inside the body. Because remainingSize is already tracked, I can make it the loop condition: once the file's bytes are covered, the walk stops. This also protects against chains that run on or never reach the end mark. I am making the same condition change in the sibling FAT readers, where those loops run on remainingSize and remainingFileSize. Those readers also throw an AggregateException for collected errors after the loop. I still need to check whether the exFAT reader gathers exceptions the same way.

ValidateBuffer takes startIndex but reads the file system name at a fixed offset of 3. I will read it at startIndex + 3 instead, with a cast because startIndex is a uint. Tests should cover two things. First, a chain longer than the file size stops once the size is covered. Second, a valid boot sector placed at a nonzero offset in a larger buffer passes validation.